The comments in the class that splits a driver's trip items into trips call the boundary events "Begin" and "Finish". The wording we want readers to see is "TripStart" and "TripFinish". The comments should use those names so they read the same way across the trip code. Behaviour must not change.

The class summary says items are split into trips between Begin and Finish events. The grouping loop has a comment explaining that Skip(startIndex).Take(currenIndex - startIndex + 1) takes everything from the last Begin through the current Finish. It also notes that a missing Begin since the previous finish makes earlier items group again. Further down, a comment says a non-empty country on the first Begin counts as user-chosen. The logic itself is fine. Only the event names in these comments are out of step with the terminology I want, so I'm editing comment text only.

The code suggests another route, renaming the TripEventEnum members themselves. I'm not doing that. The loop still tests TripEventEnum.Finish, and changing the enum would spread across every file that uses it. That is a separate, riskier job. I'll leave lowercase prose such as "previous finish" and "any start" alone, because those are plain words, not event names. The worked example (start at index 3, finish at index 7 gives Take(5)) stays accurate. Other trip files are getting similar comment rewording, so I should probably check that their chosen names don't contradict these. No new test is needed. The existing grouping tests should pass unchanged, since only comments move.